When a medium is lent and also reserved (ASTATUS 3), the search detail view shows it wrongly. The hit list treats such a copy as lent. The detail view should do the same: status "ausgeliehen" and "bis <return date>" from the open loan. Otherwise a user sees one state in the list and another in the detail window for the same copy. The detail-view test should cover a loan in this combined state, including the return date.

The detail dialog decides the lent or available status from the AKT_AUSLEIHER field of the main record set. It takes the "bis" date from that record's RDATUM. I still need to check how that field is filled, but it probably covers only a plain loan. That would explain why a copy that is lent and reserved comes out differently from the hit list, which counts ASTATUS 1 and 3 as lent. Rather than widen the main query, I look up the loan itself with dbAusleih.Abfrage, filtering on MNUM and ASTATUS 1 or 3. It is "ausgeliehen" with that row's RDATUM when the result is not EOF, and "verfügbar" with an empty date otherwise. I close that record set afterwards. Wert must then accept Xs2Ado.AdoRecordSet, the type Abfrage returns, instead of psAdoRecordSet. Since RDATUM comes back as a date, Wert formats it as a date.

In the test I change the seeded loan for '2000001' from ASTATUS 1 to 3, so the combined state is what gets exercised. Besides the status text, I assert oDCfixBis equals "bis " plus RT.DToC of 2024-02-02. That pins down that the date really comes from the loan row and is formatted like elsewhere. The existing "Wer hat" checks for Muster, Max in class 5a stay as they are.